Several UI test classes each reach into the message box form by reflection to read its private "msgbox_text" field. They do it in slightly different ways, and not all of them handle a missing field. Tests should read dialog text one consistent way, so a change to the dialog internals is fixed in one place.

Today CfdImportTests reads the dialog's text inline in its save test. It calls GetType().GetField("msgbox_text", BindingFlags.NonPublic Or BindingFlags.Instance).GetValue(dialog) and wraps the result in CStr. If the field is absent, GetField returns Nothing and the call throws. ComprasTests does the same thing, but it guards for Nothing and falls back to box.Text. ScreenTest repeats the lookup a third time when the dialog type is "MessageBoxForm". So the same reflection is copied with different behaviour.

I'll route all three through one shared MessageText(dialog) helper, and define it where every test class can reach it. It should keep the Nothing guard and the box.Text fallback, so that non-message-box modals still produce text. CfdImportTests then no longer needs System.Reflection, and I drop that import. The "buttons" lookup in ScreenTest still uses reflection, so its flags stay. A test should check that a real message box yields its body text and that an ordinary form yields its title.